Turning autoplay off and straight back on, within its two-second step, makes it run too fast. The run that was stopped keeps going next to the new one, so items get skipped. After a quick restart, autoplay should still move one item at a time.

My guess at the cause is how stopping works. Stopping probably only clears a flag or the button state, and does not end the delayed loop that is already waiting. If autoplay comes back on before that loop's two-second wait runs out, the old loop wakes up and sees autoplay on again. It keeps stepping, while the new run starts its own steps. Two runs then advance the same lesson, and it skips ahead. The fix should let a new start end any earlier run. I could cancel the pending delay, or give each run an identity so a stale loop notices it has been replaced and exits. Just checking the on/off flag is not enough, because the flag is true again by the time the old loop checks it.

The test opens each lesson in Lesson.All, then taps autoplay on, off and on again with no wait between taps. After waiting 2300, it expects item 1 and its sound. With two runs going, the lesson would probably be past item 1 by then. Running it for every lesson keeps all the autoplay screens covered.